The SMB file wall controller works, but its local names mislead anyone reading it. Variables named after a game manager actually hold the scene-message object and the panel. The swipe step is spelled as if it concerned movies. In the loop that reads the file list coming back from Android, the variable called "server" holds a file entry and the real server sits under a generic name. I want these names to say what they hold, with a few small tidy-ups, and no change in behaviour. This file is hard to maintain, and clear names matter most where Java objects are unpacked and disposed.

The controller behaves correctly today. The trouble is that its local names say the wrong thing. It calls GameObject.Find twice, once for "PosterWallSceneMsg" and once for "PanelSmbFileWall". Both times the result goes into a local called GameManagerObject, which hints at a game manager that neither lookup returns. I will name these after what they find: sceneMsgObject in the start-up code and panelObject in the Android callback. In the fade routine, tmpF holds the "ImageFocusEdge" child, so focusEdge is the better name. In the swipe coroutine, MovieStep is a misspelling of MoveStep. That variable picks the vertical step's sign from m_SwipeDir. The slide-out loop, the snap position at m_OrigPanelY, and the slide-in loop all reuse it, so I have to rename every use or it will not compile.

The rename that matters most is in the callback that fills m_SmbFileList. Each element taken from the Java list with "get" is a file: we ask it for getName, getPath and isDirectory. Yet it is stored in a variable called server. Its getServer result goes into item, and the boxed port goes into obj. That reads backwards, and it makes the Dispose calls at the end hard to check. I will call them file, server and port. The objects are disposed in the same order as now: the port first, then the server, then the file. Only the names change, so nothing new is released and nothing is left open. A reviewer can now see at a glance that all three are disposed.

A few more tidy-ups fit here. The uppath expression in the go-up handler wraps Substring in extra parentheses. Dropping them leaves the same evaluation: cut at the last '/' before the trailing one, then add '/' again. The existing comment says the path must end in '/' and have a segment before it, and that assumption stays as it is. runOnUIUnity takes System.Boolean, which I will write as bool. That is the same type, so anything that finds the method by name and argument type still finds it.

In the file that handles the button press, m_SmbFileWallController.GetComponent<SmbFileWallController>() is used only to reach m_PathStack. That field is probably already typed as the controller, which would make the GetComponent call redundant, so I will go straight to m_PathStack. I still need to confirm the field's declared type before I drop the call. The Pop that follows still removes the top entry in the same way.

I am leaving other things alone on purpose. The leftover debug strings, the FindChild calls, and the null dereferences that follow a failed GameObject.Find all stay as they are. Changing them would mix behaviour changes into a naming cleanup and make the review harder. For the same reason I am not reworking the swipe coroutine, even though its step and fade logic could be simpler.

Since behaviour should be identical, a test needs to pin down that nothing moved. Swiping DOWN and swiping any other way should still slide the panel the same direction out and in. The panel should still land back at m_OrigPanelY. A directory listing from the Android side should still produce entries with the same name, path, isDirectory flag and server fields, including the port unwrapped through intValue. Going up one folder should still give the same parent path.